The save and load code in the assistant-examination form carries noise that makes it harder to read and review. It calls ToString() on values that are already strings, has a stray double semicolon, declares the service URL as empty and then assigns it on the next line, and stores a validation result in a throwaway variable used once. The same clutter appears in sibling forms. This is a tidy-up only: every value saved, loaded or validated should behave as it does now, including the -1 convention for an empty GLU and the rule that DeathTime is set only when the time box holds text.

Both save paths in this form build an AssistantExaminationDTO from the controls. Where a value is already a string, such as memo_Other.Text and memo_WayChange.Text, it still gets a ToString() call. The DeathTime guard calls time_CDateTime.TimeValue.ToString() twice, once in the string.IsNullOrEmpty check and once inside Convert.ToDateTime. The URL is declared as string.Empty and then overwritten on the next line. On the load side, the SPO2 line ends with ";;". The SPO2 and GLU EditValueChanged handlers each put the result of IsNumber2 into a local flag and then test it only once.

None of this is a bug in normal use. It is repeated in two near-identical save blocks, though, so every future edit has to read past it twice. The sibling forms have the same pattern: ToString() on Text, "Checked ? true : false", and PatientGUID assigned to itself. The goal is to remove the redundancy and leave behaviour alone.

The one spot that needs real care is TimeValue. Dropping ToString() only compiles if TimeValue is already a string, because string.IsNullOrEmpty takes a string. Elsewhere the code passes TimeValue straight to Convert.ToDateTime, which fits with that. The compiler will confirm it either way. There is one subtle difference. If TimeValue can ever be null, the current code throws a NullReferenceException on the ToString() call. The simplified code would instead treat null as empty and skip DeathTime, leaving the DTO default. I think that is the more sensible result and it matches the comment's intent. The same reasoning applies to the memo Text properties: a null Text would have thrown before and would pass null through after. I expect the editor controls to return an empty string instead of null, but that still needs a look.

I am keeping the structure as it is. The two save blocks are nearly duplicates, and I could pull them into one helper. That would be a larger refactor, though, and it would mix behaviour-neutral cleanup with restructuring and make this harder to review. The flag variables are the same case: I inline the call into the if condition and nothing more. Both handlers still clear the box when IsNumber2 fails, and the comment about the second EditValueChanged call ending at the empty-string check still holds. The GLU parse and its -1 sentinel, the load-side mapping of "-1" to an empty box, and the one-element list wrapping for the post all stay untouched.

The other forms get the same kind of edits in the same pass. There I remove the self-assignment of PatientGUID, the ternaries on Checked, the extra ToString() calls, the extra parentheses around PathogenyID before ToString(), and the explicit object arrays passed to string.Format and SeriesPoint. The tile name must still be a plain integer for int.Parse in ControlClick, and PathogenyID.ToString() keeps it that way. Passing the format arguments directly instead of as an array binds to the same params overload, so the query string does not change.

There is not much to test, because nothing observable should change. A round-trip check is worth having. Load a record with GLU -1 and confirm the box is empty. Save with an empty GLU and confirm -1 is posted. Confirm SPO2, Other and ChangeOnTheWay arrive unchanged. Confirm DeathTime is set when the time box holds text and keeps its default when it is empty. An invalid SPO2 or GLU entry should still clear the box.